The main form no longer builds against the current shared enums. The project picker is configured with the schema entry `crmd_projet_info`. The opportunity "view" combo's handler switches on `eRecordFilter` members such as `All`, `Societe_Equipe`, `Further_Societes`, `Mine`, `Recents` and `Deleted`. Those names don't match what the rest of the application now uses. The project picker should open against the project table the other detail forms use. Each opportunity view choice should keep its current filtering and salesperson-combo visibility. The goal is for the form to compile and behave as before.

Right now frmMain sets up the project selection dialog with eSchemaTable.crmd_projet_info. The opportunity filter switches on eRecordFilter values. frmDetailOpport already configures its project picker with eSchemaTable.crmd_projet, and it has moved to table names prefixed with crmd_. So the main form's reference is out of step and probably names a view or entry that no longer exists. I'll point it at crmd_projet so that both pickers use the same source. That also keeps the "<Tous>" item 0 and the -1 default choice working the same way.

For the view combo, I'll case on form-level values of the form _iVoirOpport_* instead of eRecordFilter members. The new names map directly onto the old ones: Tous, SocieteEquipe, Equipe, MesSocietes, Mes, Recents and Annules. I'm doing it this way, and not adding a new shared enum, because frmDetailOpport makes the same kind of move with its screen state (ECRAN_GENERAL and similar instead of eEcranCourant). Before relying on them, I still need to check that these fields exist and hold the same numbers the combo stores as its value members. If they don't, a selection could match no Case and produce a filter with no annule condition at all.

Each branch body stays exactly as it is. Every view except Deleted/Annules keeps "annule = 0", and Annules alone uses "annule = 1". Recents and Annules add filtre_visible. Mes, Recents and Annules hide cbo_Opport_Commercial. A test should select each view and check the resulting filter string and the salesperson combo's visibility. It should also confirm that the project picker opens, lists projects and returns an ID when the user confirms.